A chimney can only be drawn in the plan by its outline today. Some offices have their own 2D plan symbols for chimneys and want a chimney to show that symbol instead. A missing or unreadable symbol file must not break anything. The chimney's property page also edits a material slot per story, and the settings forget which story the page was editing. That choice should be kept, with the option of editing all stories at once. All of these settings must survive saving, loading and copying a chimney's properties, the same way its width, depth and height do.

BaseChimneyProperties keeps its settings (width, depth, height, ventilation width, line properties and the rest) in private fields. Each field is handled in three places: the serialization constructor reads it by name, GetObjectData writes it under the same name, and CopyValuesTo copies it into the destination after the type check. Nothing in the class says whether the chimney should be drawn by a symbol, which file that symbol comes from, or which story's material the page is editing. The plan drawing and the dialog have nothing to read or store these in.

I'm adding three fields, and each one goes through all three places under a stable key: UseSymbol, SymbolFile and DefaultMaterialStoryID. If one is missed in CopyValuesTo, the dialog's defaults and undo copies silently lose it. UseSymbol defaults to false, so an existing chimney keeps drawing its outline. DefaultMaterialStoryID defaults to -1, meaning all stories. symbolFile starts as null. Each gets a plain get/set property, which is the same pattern the opening properties are taking on for their mitre and rabbet flags.

For the symbol itself, I'd rather not store a loaded BSymbol in the properties. That would put the whole symbol into serialized data and would go stale if the file on disk changes. Instead I keep only the path and expose a Symbol getter that builds a BSymbol from the file each time it is asked. It returns null when the path is null or empty, and it catches BaseException and returns null when the file can't be read. Callers then only need to handle null and fall back to the outline. One cost is that every call reads the file again. The drawing code should probably fetch the symbol once per draw rather than per primitive. Only BaseException is caught, so whether BSymbol can throw anything else on a bad file still needs a look. So does what the null arguments to the BSymbol constructor mean for it. The getter also ignores UseSymbol, so callers have to check that flag themselves.

Elsewhere, the chimney's plan drawing has to honour UseSymbol and Symbol, and the property page has to bind the checkbox, the file picker and the story selection. Those probably change alongside this. The constructor reads the three keys unconditionally, so how properties saved before these keys existed are loaded still needs a look.

A test should round-trip a BaseChimneyProperties through serialization with UseSymbol set, a symbol path and a story id, and check that all three come back. It should check that CopyValuesTo carries them into a fresh instance. It should check that the defaults are false, null and -1. It should also check that Symbol returns null for an empty path and for a path that doesn't point to a readable symbol file.